Memory chip accessors built by the chip accessor factory keep a cache of the instrument's state. That cache goes stale whenever HI commands change the instrument. Examples are entering or leaving controlled state and opening or closing SOPI or update sessions. Later reads and writes can then rely on wrong cached state. The memory accessor's cache needs to follow those commands after they run on the instrument.

Today the factory's Create builds a MemoryChipAccessor from the core accessor alone. MemoryChipAccessor.ExecuteHICommandsAsync just forwards the commands to core, so its ChipCache never learns what those commands changed on the instrument. I plan to let MemoryChipAccessor take an optional IHICommandInterceptorProvider. After core has run the commands, it picks the provider's IHICommandCacheAwareInterceptor instances whose CommandName matches each command and lets them update the cache. If there is no cache yet, or no provider was given, nothing runs. Keeping the parameter optional with a null default avoids breaking other construction sites. Those still need a look to decide whether they should pass interceptors as well.

In the factory I hold a single provider as a field, filled with the enter, enter-with-session and exit controlled-state interceptors and the open and close interceptors for SOPI and update sessions. Every memory accessor gets that same provider, so the interceptors probably must not carry per-accessor state; I need to check that. The interceptors run only after core's execution completes, so a command that fails leaves the cache alone. Tests should pin down that a matching command updates the cache, that unrelated commands do not, and that nothing is touched before initialization.